The attendance management screen shows stale or wrong data in three ways. Refreshing does not clear the cached class list, so the old list comes back after a refresh. When loading a class's students fails, the class list from the previous load stays on screen. If I go back from a student's attendance details while they are loading and then open another student, the first, slower request can overwrite the second student's absences. Refresh should really refetch, a failed load should leave an empty list, and the details should always belong to the student I last opened.

The refresh path calls cache.RemoveObject("MgmtClassesList"), but its own comment says LoadAllData reads and writes "MgmtAllClassesList". The entry that actually feeds the screen is never cleared, so LoadAllData serves the cached list again. The fix is to remove "MgmtAllClassesList" and update the comment. The null check on SelectedClass before clearing the student key stays as it is. Separately, in the catch block of the class-students load, the code clears the "ClassesStudents" + ClassLink cache entry and flushes it, but leaves ClassesList untouched. Whatever the last successful load put there probably stays visible. Setting ClassesList to a new empty ObservableCollection<ClassItem> in that catch makes a failed load look like a failed load.

The details race comes from ExecuteGoBackCmd resetting IsDetailsBusy so it does not block the next load. That means two GetStudentAttendance calls can be in flight at once, and whichever finishes last writes FilesList and IsThereFilesData. Keeping the busy flag held would stop the user opening another student until the old request finished, which is the very block the reset was meant to avoid. Cancelling the service call would depend on GetStudentAttendance accepting a cancellation token, which I would still need to check. A monotonically increasing load version is simpler. Each load captures ++_detailsLoadVersion, and after the await, both in the success path and in the catch, it returns early if a newer load has started.

The early return skips the final IsDetailsBusy = false. That is intended, because the newer load now owns the flag and will reset it when it finishes. A stale failure must also not set IsThereFilesData to false over good data. A test should start load A, start load B, complete B and then A, and assert that FilesList reflects B. It should also check that a refresh triggers a real fetch and that a failed student load leaves ClassesList empty.